When a model is saved and read back, some inlet and subbasin settings come back wrong. Grate types written under their own enum names turn into curved vane, and a subbasin area unit written as "SQ.M" is not recognised. Both should come back exactly as saved.

The grate-type reader maps a fixed set of legacy strings, such as "TITLE_BAR30", to GRATE_TYPE values. Anything else falls to the default branch, which returns CURVED_VANE. A file that holds the enum name itself, for example PARALLEL_BAR_P_1_7_BY_8, loses its grate type silently. I could list more string cases, but that repeats every enum member and breaks again whenever one is added. So in the default branch I will try Enum.TryParse on the trimmed string first and keep CURVED_VANE only when parsing fails. The legacy cases still run first, so their mappings do not change. One thing to check: TryParse also accepts a numeric string, and that may yield a value outside the defined members.

The subbasin area-unit switch accepts "SQ.MT" but probably not "SQ.M", which leaves SQ_M without a working round trip. I will add "SQ.M" as an extra case label beside it. The round-trip test sets a PARALLEL_BAR grate on IN1 and SQ_M as the subbasin default area unit, then asserts that both values survive the save and reload.